The client projects fail to build, or are cluttered with errors and warnings, because source files import namespaces that do not exist or are not used. Many of these names are really types, not namespaces. Clean up the using directives so each file compiles and imports only what it needs. This keeps the build green and the code easier to read.

This file imports five ClientEntity namespaces it does not use: GupiaoEntity.ZCFZB, GupiaoEntity.LRB, GupiaoEntity.XJLLB, GupiaoEntity.SYZQYBDB and UC_ZC_Module. Nothing in the file seems to need them. They are probably leftovers, or namespaces that no longer exist in the referenced assembly. In that case they cause CS0246 or unused-import noise. I will drop them and keep the directives the code does rely on: ClientEntity, GeneralEntity.MyClasses, ClientBLL, Commons, MibetoService, and NPOI.

Across the other client files the fix varies with each case. Where a name like FpmxEntity or BaseEntity is actually a class, I switch to a using static directive or an alias. Where a file refers to MyClasses as a prefix, I add an alias. Deleting those directives outright would break code that still uses the nested types. After removing them here I still need to confirm that every type in this file resolves through the remaining namespaces. The real check is that the project compiles cleanly.